The doc comments on the alias properties in the settings class mark the wrapped member with the shorthand "(twin: …)". Readers of tooltips and generated docs don't know what "twin" means here. It could suggest a copy, a paired object or some special feature, when each property simply returns the same object under another name. I want these summaries to say plainly that the alias is the same as the named member. The wording should match the other alias-style comments across the project, so browsing the API shows one consistent, self-explanatory phrasing.

In this static settings class, a run of properties exist only as alternate names. WindowManager returns windowManager. variableManager and GlobalVariables return logicManager. JobRunner returns jobScheduler, gameJobManager returns gameplayJobManager, LevelLoader and sceneManager return levelManager, EventRunner and eventManager return eventBus, SoundManager returns soundManager, and profileService returns Preferences. Each summary already says "under another name" and then adds "(twin: X)". The getters are single return statements, so the objects really are identical. "Twin" is jargon that hides that fact and could be read as meaning a duplicate instance.

I'll replace the parenthetical with "(the same as X)" in each of these summaries and leave the getters and the rest of the text untouched. I considered dropping the parenthetical, since "under another name" partly says it already, but naming the target member is the useful part for someone jumping from IntelliSense. Rewriting whole sentences would make the other files' comments drift apart. The same wording should go into the related comments elsewhere: the component-adding helper that calls add, the runSpeed alias, the camera anchoring helper, the descriptor alias, and the scale and position wrappers. One case needs care. setDecor is not an alias, because it assigns a field. Calling it "the same as isDecor" would be wrong, so its comment should say it sets isDecor.

This is documentation only, so runtime behaviour doesn't change. Nothing here needs a behavioural test. What's worth checking is that the project still builds with XML doc generation, if that is enabled, and that no "twin:" wording remains in summaries. Each "the same as" target should also match the member the getter actually returns. In particular, the duplicated LevelLoader/sceneManager and EventRunner/eventManager pairs should still point at levelManager and eventBus.